The report tab in the info panel only shows played, won and net figures after the history tab has been opened, because it sums whatever history page was last loaded. Opened first, it shows nothing useful for the round just played. The report should stand on its own and reflect the current game's first history page. Switching to the pay slip tab should hide the report. Keyboard shortcuts that work in TC1 (double with D, info with I, close with Escape) should also work in STW1. The end-to-end tests need to cover all of this, plus staking with an explicitly chosen chip in the AB game.

The job tests currently open the info panel after a played round and go straight to the history tab. The report tab is never exercised. Today `Report.OnReportPressed` iterates `GameController.Instance.gameHistoryList`, which is filled only when the history tab loads a page. Opening the report first therefore sums an empty or stale list. The fix in the report code fetches the first history page for the current game itself. It maps `UIManager.GameType` to a game name and runs the request as a coroutine on the game controller, because the report panel is still hidden when pressed. The test has to prove that independence.

So I am renaming the info-panel test and, after opening the info button, clicking `ReportTabBtn` before the history tab. The load is asynchronous, so I wait until `ReportPanel/PlayedTxt` reads "5" rather than asserting immediately. Then I check that `WonTxt` is "0" and `NetTxt` is "-5", matching a single losing 5-chip bet. Clicking `PaySlipTabBtn` must make `PayCheckTab` active and `ReportPanel` inactive, so the tabs do not overlap. After that, the existing history-row checks follow unchanged, which also shows the report load does not disturb the history tab.

The keyboard test stops at Escape closing the TC1 info panel. I am extending it: close the game, wait for the lobby, open `STW1Tile`, and wait until `GameS2W/RoomIdTxt` is non-empty. Then I click `BetContainer/5`, press D, and expect "20" on that seat, which is probably the placed chip doubled. Next I press I and expect `GameS2W/InfoPanel` active, then Escape and expect it inactive. The test name grows to say so.

The private `Key` helper lives in this class, but the rule tests now need key presses too (Return after typing a stake). I am moving it into `ClientTest` as a protected method and deleting the local copy. It keeps the same one-frame press and 0.1-second wait, so existing callers behave the same.

In the AB test, I am no longer relying on whatever chip is selected by default. I click `Chips/Chip10` before betting on `SingleBetContainer/4`, and expect the seat to show "10" and the balance "9990". That pins that the selected chip's value is what gets staked and debited. The other suites are changing their expectations around chip selection as well, so an explicit choice keeps this test stable.